The integer parameter that selects what BehaveAccordingToNature does in the pause-menu script is named `temp`. That name says nothing about its meaning and forces readers to rely on the doc comment. The parameter should have a name that says it picks the action, with no change to how the code behaves.

BehaveAccordingToNature takes an int called `temp` and branches on it. A value of 1 waits 0.8 s, restores music volume and unpauses. A value of 2 loads the loading screen, clears the pause flag, resets playerHealth to 100 and reloads the level. A value of 3 does the same resets and goes to "Menu". Any other value only plays the click sound. The name `temp` suggests a scratch variable, but the value is really a menu action code. I'll rename it to `action` and update the doc comment to match. I'm keeping the plain int codes rather than introducing an enum, because the method is probably wired up from UI button callbacks that pass integers, and changing the signature could break those bindings.

The same `temp` naming appears in sibling UI scripts and in GamePlayManager.NPCKilled. I'll rename those together so the pattern is consistent: `action` for the menu handlers, `gunNumber`, `levelNumber` and `kind` elsewhere. Every comparison stays exactly the same, so no test should change. Callers pass arguments positionally, so they shouldn't need edits. Still, it's worth a quick check that nothing invokes these methods by parameter name.